Writing a run property at an offset equal to the length of the run-property list gets past the range check. It then fails at the indexer with an unhelpful error instead of the intended descriptive ArgumentOutOfRangeException. Separately, the debug-only error for an empty document segment has its message and parameter name swapped, so the exception reports them wrongly.

The setter guards with `documentOffset.Offset > RunProperties.Count`. Offset equal to Count therefore slips through to `RunProperties[documentOffset.Offset] = runPropertyToken.Token`, which is one past the last valid index. That throws from the collection itself and loses the message carrying Count and the offset. Changing the comparison to `>=` catches exactly that boundary, which is the off-by-one. I keep the assignment semantics as they are and don't turn this into an append. The message text already describes an out-of-range offset, so it still fits. Negative offsets aren't handled by this check. Whether they can occur probably depends on how the offset type is built, and that still needs a look.

In the segment method, `ArgumentException` is built with `nameof(documentSegment)` first and the Chinese description second. But the constructor is (message, paramName), so the message comes out as just the name. I swap the arguments. Tests should pin down that Offset == Count now throws `ArgumentOutOfRangeException` and Count - 1 still succeeds. With IsDebug on, a zero-length segment's exception should have ParamName equal to "documentSegment" and carry the descriptive message.